The dashboard card has a few gaps. Its "Deaths" stat never goes up when a character dies. On the free plan, ticking the cheat switch does nothing visible: the switch stays ticked, nothing explains why, and the tick can still be saved. The security and cheat switches are meant to be shared across all accounts, but each card keeps its own, so cards disagree. A card's map picker can also fail to show the card's current map. Wanted: each death counts once; a locked cheat switch says why and turns itself off; shared switches follow on every card and are remembered; the picker shows the map.

Today, when a character snapshot arrives, I store it in client.Snapshot and pass its bags to client.Stats, but nothing compares the new HP with the old one, so a death is never counted. I will detect the transition: the previous snapshot's Hp.Current is above 0 and the new one is exactly 0, and only when the snapshot is not the bound one, which is probably the first read after binding. A character that is already dead when first seen does not count. Staying at 0 does not count again. Coming back to full HP does not count either. I call client.Stats.Died() before the snapshot is replaced, because afterwards the old HP is gone.

In OnClientChanged, a CheatEnabled change currently calls RememberChoices and ApplyCheats with no regard for the plan. When the switch turns on and _planGate reports a locked reason for "cheats", I set Status to "{Display}: Cheats does not start: {reason}" and switch it back off. That reset cannot run inside the property change, or the checkbox stays ticked on screen, so I enqueue it. When it runs, the handler fires again with the switch off. That goes through the normal path and shares Cheat = false, so the remembered value stays off. Security and cheats now go through Share, which sets them on every card while muted, as a restore is. RememberChoices stops writing _choices.Shared from a single card. WantedResistance still calls RememberChoices. Separately, a change to SelectedMap must raise MapChoices before the _restoringChoices guard, so the pickers list the card's map even during a restore.

Elsewhere, a mode the plan locks is no longer remembered, and eco is shared too. Tests should pin down four things. A drop to 0 HP counts exactly one death, and recovery adds none. On the free plan the cheat switch unticks itself and shows the exact status text, and the saved file keeps Shared.Cheat false and no mode. Shared switches come back on both accounts after a restart.